A hex edit session should keep working after a save. Once it has written the file, it should read the newly saved bytes and allow further edits and another save. Today the session is only checked through a single save. A second round of edits and saving in the same session needs to give the right file.

A HexEditSession opened on a path takes edits such as InsertByte and DeleteByte. SaveAsync writes them out, with an optional backup. The existing test saves once and then checks the file and the .bak. Saving replaces the file the session reads from. After that, the session's view of the bytes has to come from the saved file, with no edits left pending. If the session kept reading the pre-save source, or kept offsets from before the save, a second save could write bytes that are shifted or stale. I still need to check how SaveAsync hands the session over to the new file.

The test pins this down in one session. It inserts 7 at offset 0 and saves without a backup. Reading back must then give 7,1,2,3,9,9. It then deletes offset 1, saves again, and expects 7,2,3,9,9 on disk. That covers both reading right after a save and a second save whose edits are relative to the saved content. It starts after the earlier block has left 1,2,3,9,9 on disk.